On the sign-in screen, request commands such as login with Facebook or Google wrap async work in a plain command. Nothing about the command itself stops it from starting again while its request is still running, and a request that throws is not caught or logged by the command. Commands here should refuse to run again until their work has ended, and should log failures instead of letting them escape.

Today CreateRequestCommand builds a MobileCommand from an async lambda that awaits RunRequestAsync(request), with !_isBusy as the only can-execute check. BusyChanged is wired to RaiseCanExecuteChanged so the button follows the busy flag. The command probably runs the lambda fire-and-forget, so it has no notion of its own work still running. Whether a second tap gets in depends entirely on when _isBusy flips, and an exception from the request goes nowhere useful. The declared-null-then-assigned local is leftover ceremony.

Rather than patch MobileCommand or add try/catch and extra flags in this view model, I am adding a dedicated AsyncCommand that implements IMobileCommand. It tracks IsRunning, folds !IsRunning into CanExecute alongside the supplied predicate, raises CanExecuteChanged on start and end, and logs a failed task with a warning. CreateRequestCommand returns it, passing RunRequestAsync directly. The _loginWithFacebookCommand and _loginWithGoogleCommand fields change type to match, and anything exposing them as MobileCommand still needs a look. Tests should pin down that a second Execute during a pending task does nothing, that CanExecute is false while running and while busy, that a throwing request is logged and leaves the command usable again, and that BusyChanged still refreshes can-execute.